With table service on, the table map (桌況) is the main screen, and there is no way from it to reach today's bills (交易查詢). A cashier who has closed a table's bill by mistake cannot cancel that bill and take payment again from the map. The map should open the day's bill query while table service is active. Cancelling a paid bill there (取消帳單, 重新收款) should leave that table shown as occupied with its amount, so it can be paid again. The button should not appear in pick mode or when table service is off.

Today, fmTblInfo in table-service mode (after SetTableService) shows only 換桌 and, when gsStartPOS is "Y", the menu button. The bill query fmOPQuery, which offers 取消帳單 and probably reopens the table's order, can only be reached from the POS's own 查詢 screen. When the map is the main screen, the cashier has no route to it. So I am adding a cmdQuery button to the map. It is hidden in the form's initial setup, made visible in SetTableService, and saved, hidden and restored in ShowTbl the same way cmdChgTbl and cmdMenu are. That keeps it out of pick mode and out of the non-table-service map.

The click handler follows cmdChgTbl_Click's shape. It turns Timer1 off so the periodic refresh does not fire while the modal query is open. It then creates fmOPQuery, calls ShowForm with an empty flag, and disposes the form. At ExitPos it redraws with DispTblInfo(miAreaNo), resets miTick and turns the timer back on. The redraw is what makes the cancelled bill's table show as occupied right away. The alternative would be to wait for the timer, but the cashier should see the change at once. I am calling fmOPQuery rather than copying its cancel logic into the map, because the cancel path (marking ocheck, clearing orderh.checkno) already lives there. I still need to check that it clears orderh.checkno for the table when table service is on.

Edge cases: an error inside the query form still reaches ExitPos through Resume, so the timer is always restored. ShowTbl sets cmdQuery to hidden before its dialog, so a pick from another screen never exposes it.

The test should drive the whole path. Insert a paid ocheck T66 for table M66, turn on gsTableService with the ADMIN group, and open a fresh TblInfo. Record M66's button colour, press cmdQuery, select T66 in fg1 and press cmdCancelCheck. It should confirm that the confirmation message "帳單號碼:T66確定要將帳單取消嗎?(該桌次可重新收款)" and "帳單已取消:T66" were shown. It should also check these results: ocheck has delmark X and checkamt 0, orderh.checkno is blank for M66, and tblinfo still has one row for M66. The button should go from Free to Occupied, and its text should end with the 250 amount. Cleanup restores the globals, disposes TblInfo and deletes the test rows.